When a dialog under Mono opens on a month with no documents yet, the new first document's date, editor and change time are not filled in. Its line grid also does not follow that document. It should behave as it does on .NET, where a later document in a month works fine.

When the month has no inventory document, the load code adds a new INVENTORY row and calls MoveLast on iNVENTORYBindingSource. It expects MoveLast to make the row current and CurrentChanged to fill in its date, editor and change time. Under Mono the source does not raise CurrentChanged for the first row that arrives, only when it actually moves. So the handler never runs, and the relation-bound lines behind iNVENTORYPRODUCTBindingSource stay attached to nothing until something resets the documents. I call iNVENTORYBindingSource_CurrentChanged directly after MoveLast, then ResetBindings(false) so the child source picks up the current parent. This is preferable to moving the position back and forth to provoke the event. On .NET the event probably does fire, so the handler may run twice. That should be harmless if it only fills fields that are still empty, but I need to check that.

The same pattern exists for ORDER, PRIHOD and KONTRACT, so each gets the same two calls. The document tests have been opening each dialog in a month with an earlier document to dodge this. The contract test should now drop its preliminary Contract("К-0") and prove that a month's first contract is recorded with its lines.